The launcher view draws the "Client ..." line on every frame, and each time it reads the installed client version straight from version.txt on disk. That means a file read on every render, which is needless I/O in the draw loop. The version should stay in memory instead: read once at startup, and updated when an update installs a new client. The displayed value must stay correct after an install. While touching the launcher UI tests, they should also lose their repeated setup code, and they should stop relying on the window's Closed event to tell whether the window went away.

Right now Backend.LocalVersion is a computed property. Each access checks whether version.txt exists under the client directory and reads and trims it. The view reads it every frame for the panel's "Client ..." line, so rendering does a file existence check and a file read at frame rate. Nothing about the value needs that freshness. The launcher itself is what changes version.txt, in the install step that moves the fresh directory into place and then writes the version file.

So I want LocalVersion to be a property with a private setter. The constructor fills it from the same existence-and-read logic, falling back to empty when no client is installed. The install path sets it to the version it just wrote. I could cache lazily, or invalidate the cache on install. But the only writer is that one method, so assigning right after File.WriteAllText is simpler and keeps the file and the memory in step. One edge case needs a look: if something outside the launcher edits version.txt while it runs, the displayed value goes stale. I accept that. Anything else in Backend that reads LocalVersion to decide whether to update will now see the in-memory value, which should be equivalent as long as every write goes through install.

For tests, the existing Update_InstallsTheClientAndOffersPlay checks the installed version only through the file contents. It should also pin down that the backend's in-memory LocalVersion is "1.0.0" after the install, since that is what the panel draws. LauncherView keeps the backend in a private _backend field, so the test reaches it via reflection with NonPublic | Instance flags. That needs a System.Reflection import.

The setup sequence repeats across several tests: pick a free port, start the fake server, open the window, wait for Ready. I'll fold it into an OpenReady helper that returns the window and view. The Play and window-control tests currently subscribe to window.Closed with a local flag. I'd rather assert on window.IsVisible. A positive wait becomes waiting for !window.IsVisible, and the failure case asserts the window is still visible. That drops the boilerplate flag handling. It probably also covers hiding as well as closing. I should check that IsVisible actually turns false once the window closes under the headless test platform.